When the server pushes march changes, the march data store updates its internal dictionary, but nothing else in the client finds out. This covers my own march updates, other players' marches being updated, added or removed. World map views and windows that draw marches have no way to react short of polling the store. I want each of these pushes to be announced to interested listeners after the store is updated, with the relevant march or marches (or removed ids) attached, so the world view can add, move and remove march visuals as the server reports them.

RegisterEvents hooks the PomeloClient pushes straight into the singleton. PushMyMarchInfo and PushOtherMarchUpdate each call SetMarch with the parsed MarchInfo. PushMyMarchList and PushOtherMarchAdd pass the map's Values into SetMarches. PushOtherMarchDel removes each id from _marches. All but the delete handler are single-expression lambdas with nothing left over to hand to a listener, so the data changes silently.

I'll declare static Action fields on EventHelper in the ClientSync namespace, which is where the other client-wide events like SyncErrorEvent live. Then after each store update I'll fire them through Utility.SafePostEvent, which already guards against a null delegate. That calls for adding the ClientSync using. The two update handlers turn into block lambdas that parse once, store, then post the MarchInfo. For the add push I copy OtherMarchList into a plain Dictionary<long, MarchInfo>, because the event type is a regular dictionary and the protobuf map field is not. A copy also keeps listeners from holding on to the message's own map. For deletion I materialise MarchId with ToList, so the same list drives the removals and becomes the event payload as a List<long>. EventHelper also gets an OnMyMarchInfoRemove, but I have no push wired to it yet. I'm leaving PushMyMarchList without an event for now too, since nothing consumes it.

The ordering matters: the store has to be updated before the event fires, so a listener that queries the singleton sees the new state. An empty delete or add list still posts an event, just with an empty payload. Listeners should cope with that. A test should push each command and check two things: the store reflects the change, and the matching event fires exactly once with the expected march, dictionary contents or id list. It should also confirm that nothing throws when no listener is subscribed.